The scripted player that drives the game from console commands only knows key presses, clicks, waits, screen dumps and quit. Anything that needs dragging one object onto another, or a finger flick in some direction, can't be played through it at all, so those parts of the game go untested. The screen dump also lists only text, so icon-only buttons and picture states are invisible in its output. I want commands to drag between two objects and to swipe up, down, left or right, and I want the screen dump to show images by their sprite's name. The usage message should list the new commands.

Today `Run` splits a command into a verb and an argument and switches on the verb. `click` resolves a path with `Find` and calls `EventSystem.Click`, then advances one frame. `screen` prints every enabled `Text` with non-empty text along with its `Path`. Anything else prints the usage line. There is no way to express a drag or a swipe, and images are left out of the dump entirely.

For `drag`, I split the argument on spaces and run each part through `Find`. If I don't get exactly two results, or either is null, I print a message and return, the same way the other commands report a bad argument. I then call `EventSystem.Drag` from the first object's `transform.position` to the second's, and advance one frame as `click` does. Using transform positions as drag coordinates probably only works for screen-space UI, so that still needs a look. Object paths containing spaces can't be used here, which seems acceptable given that `click` paths are already single tokens in practice.

For `swipe`, I could hand-map the four words to vectors, but parsing "Swipe" plus the argument, ignoring case, into the existing `GestureType` reuses the game's own names and rejects typos. I then pick the direction from an array indexed by the enum value. That only works if `GestureType` declares SwipeUp, SwipeDown, SwipeLeft and SwipeRight as its first four members in that order, and I need to check that. The gesture itself is queued raw mouse input: a press at the screen's middle, a held move of 100 pixels, then a release at 200 pixels. I then run four frames, so the gesture recognizer sees the whole motion rather than a single-frame jump.

For `screen`, I add a second loop over enabled `Image` components whose sprite has a non-empty name, printing the path and the sprite name in brackets. The null-conditional handles images with no sprite. The doc summary and the default usage line both need to mention `drag` and `swipe`. Tests should pin down that a bad or incomplete drag argument prints the error and does nothing, that each swipe word maps to the right direction, that an unknown swipe word is rejected, and that sprite-less images stay out of the dump.